The protected constructor of ComponentViewModelBase has a parameter named with a doubled prefix, legacyLegacyFeatureName. The name is confusing and does not match the LegacyFeatureName property it sets. Rename it so the constructor reads clearly for anyone writing derived view models.

The constructor of ComponentViewModelBase takes a SetupPackageIdentifier, a nullable CoreServiceFeatureId, an IBootstrapper and an ILogger. The CoreServiceFeatureId parameter is called legacyLegacyFeatureName, and its only use here is being assigned to LegacyFeatureName. The doubled "Legacy" looks like a slip from an earlier rename. It adds nothing and makes the signature harder to read. I'll rename it to legacyFeatureName, which matches the property, and update the one assignment. Parameter order, types and behaviour stay the same.

Positional callers are unaffected. Derived classes that call base(...) with a named argument such as legacyLegacyFeatureName: would stop compiling, so I need to search the project for that name and update every use. Those are probably among the other files in this change. No behaviour changes, so no new test is needed. The existing view model tests building successfully is enough check.